The hand-written render-tree code in the editor components is full of casts that do nothing: every value passed as a component parameter is wrapped in an explicit object cast, data sources are cast to the collection type they already are, and a method group is wrapped in a new delegate just to hand it to the event-callback factory. The noise makes these builders hard to read and review, and the casts are probably flagged as redundant. Please strip the redundant casts from these component parameter calls across the editor so the code reads cleanly, without changing what any component renders or how it behaves.

Right now the confirmation dialog's builder passes each of its parameters through an explicit object cast: the Header and Width strings, the IsModal and ShowCloseIcon booleans, the two-way Visible/VisibleChanged pair bound to confirmationPopupShow, the OnOverlayModalClick and OnClose callbacks inside DialogEvents, and the OnClick, IsPrimary and Content parameters on the two DialogButton components. Each value is already produced by RuntimeHelpers.TypeCheck or is a literal, and AddComponentParameter takes an object-typed value, so the cast contributes nothing except length. The same pattern repeats elsewhere: DataSource values on SfDropDownList and SfComboBox are cast to IEnumerable of the element type, GController is cast to BaseEditModel before going to ApplyChangeComponent, and Submit is wrapped in a new Action of EditContext before EventCallback.Factory.Create.

The cause is simply that the builders were written in a style that spells out every conversion. None of these conversions changes the runtime value: a bool or EventCallback still gets boxed when it goes to an object parameter, a collection is still the same reference, and the factory can take the method group directly. So the work is purely removing syntax while keeping every sequence number, parameter name and argument expression the same.

The one thing I have to be careful about is overload resolution. An explicit cast can be load-bearing if the method has several overloads and the cast steers the call to one of them. AddAttribute on RenderTreeBuilder has typed overloads, which is exactly why I am leaving the ChildContent AddAttribute calls and their RenderFragment casts alone; that cast is needed to turn the lambda into a RenderFragment at all. For AddComponentParameter I believe there is a single object-valued signature, but I should confirm that before relying on it, because if a bool or string overload existed, dropping the object cast would change which method runs. The same check applies to EventCallback.Factory.Create: passing Submit as a method group must still bind to the Action of EditContext overload rather than a Func-returning-Task one, which depends on Submit's return type and is worth a look.

For the DataSource casts, I need the variables to already be assignable to what the dropdown expects; if something like Choices returned a narrower or different type, the cast might have been doing a conversion. Since these are reference conversions to an interface, the cast is only redundant if the declared types already implement IEnumerable of the right element type, which I expect but will verify through compilation. The GController case is the same: it should already derive from BaseEditModel. Since the value goes in as object anyway, the component receives the same instance either way.

Beyond this dialog, the cleanup has to be applied consistently across the other builders in the editor: the various dropdown components for operators, directions, controller names, card templates, business entities and page sizes, plus the code generator and sub-controller forms. I will leave the existing comments about two-way binding and overlay handling exactly as they are, since the behaviour they describe does not change.

As for verification, the real guarantee is that the project still compiles cleanly and that render output is identical. A useful test renders the confirmation component and asserts that the SfDialog receives Header "Confirmation", Width "50%", IsModal and ShowCloseIcon true, and that the buttons carry "Generate and Apply" and "Cancel" with Generate and Apply marked primary. It should also pin down that clicking Cancel, clicking the overlay, or closing the dialog leaves confirmationPopupShow false, and that dropdowns still receive their data sources.